When the Series 1 positioner reports an error against a positioning row, the resulting error entry does not say which row it concerns. The error info type in this version has no row id, so callers cannot map reported errors back to the rows that caused them, for example to mark those rows in the method builder. Each error should give back the id of the row it was reported for, and errors reported without a row should give the "no row" id. Separately, the reporter's references to the common positioning row type need to be unambiguous so the code compiles.

Right now `ReportError` looks the row up in `RowById` and passes it to `Handler.AddError` with the error type, and nothing else. `ErrorInfo` has no field for a row id, so once the error is in `Handler.ErrorList` the link to the positioning id is lost. `RowHasError` and other consumers can only work from what the handler stored. Since I can't add a field to `ErrorInfo` here, I'll keep the id beside it in a weak table keyed on the error instance. That way errors that get dropped are not kept alive, and reading the id back for an untagged error falls back to `NoRowId`.

Inside `ReportError` I note `Handler.ErrorList.Count` before calling `AddError`, then tag every entry from that index onward with the positioning id. I use a loop instead of tagging only the last element because I'm not sure `AddError` always appends exactly one entry. It may add several, or none if it merges duplicates, and that is worth checking. With the loop, each new entry gets the id and old entries are never touched. That matters because adding to the weak table throws if an error is already in it. An unknown id still throws `KeyNotFoundException` from the dictionary lookup before `AddError` runs, so nothing gets tagged. A report for `NoRowId` tags its errors with `NoRowId`, which matches what an untagged error returns anyway.

The reporter and its factory also need to name `Platform20.Common.Positioning.PositioningRow` in full. Some pass files are dropping their using of that namespace, so the short name is probably ambiguous or no longer imported here. A test should check three things: an error reported for a row gives back that row's id; an error reported with `NoRowId` gives `NoRowId`; and an unknown id throws while leaving the error list unchanged.